The first backup of a session arrives one save later than intended. The counter appears to start at 0, so backup only happens on the 7th save. The first backup should come with the 6th save, so a player loses less progress if the save data goes bad early in a session.

The title save test reflects the current behaviour. It starts the main scene, sets DataManager.instance.m_nGold to 4321, and calls SaveDataFile seven times before reading game.Data. Its comment explains the seventh save: the count starts at 0. That is an off-by-one in the save counter, not a deliberate interval. I want to fix it where the counter is checked in the save path, probably DataManager. Padding the test with an extra save would only record the mistake. Once the counting is fixed, the test should do exactly six saves and then see the backup holding the gold value. The comment should say 6th save without the note about counting from 0.

I also need to check that a session with fewer saves still makes no backup. Separately, I am dropping two tests: CurrentVersionLetsTheTitleGoOn from the title tests and AutoUpgradeStopsAtTheLastRow from the equipment tests. Before I do, I should check whether the version-check path and the auto-upgrade limit at the last equipment row are still covered by other tests.